Some names in the log updater hurt readability. In GetNodeDataPipeLine the query result goes into a throwaway local before being returned. In DeleteLocalLogsFiles a variable named "since" holds a file search pattern, not a date, which misleads readers. Clean this up with no change in behavior.

GetNodeDataPipeLine filters _logDataPipelines to the keys whose first backslash-separated segment equals the node, projects the keys, and stores the lazy query in "sel" only to return it. Returning the expression directly gives the same deferred enumerable, so callers see no change. DeleteLocalLogsFiles formats LogFilesTemplate with the host and collector names and passes the result to Directory.GetFiles as a search pattern. The name "since" suggests a timestamp, and someone could wrongly assume files are filtered by age. Renaming it to searchPattern matches the parameter it feeds.

This is part of a wider naming cleanup across the log management code, such as fixing the misspelled _storageRetoteUpdatePath and dropping similar pass-through locals, so I keep every edit purely cosmetic. I leave out reworking the string.Compare key match or the ForEach delete, since that would change behavior. No new test is needed. Existing tests for pipeline lookup and local log deletion should still pass unchanged.